The achievement progress code passes `progress` to `ZalteVio.SetFloat` with a `(float)` cast on a value that is already a float. These no-op casts add noise and hint at a type mismatch that isn't there. They should go, with behaviour unchanged.

In both achievement paths, once `progress` reaches 1.0f and exceeds `scoreValue`, the code stores it with `SetFloat(achievementId, (float)progress)`. Removing the cast compiles as long as `progress` converts implicitly to float, as a float does. That also fits how it is compared against float literals and `scoreValue`. So the cast converts nothing, and stored values stay the same. The cast still tempts a reader to look for a double somewhere upstream. I am dropping it in both places rather than retyping anything, because no conversion is actually happening.

This is part of a wider sweep of identity casts: `(int)` on an int start type, `(int)` on `totalWeight` before `Random.Range`, and `(string)` on string values during prefs deserialization. Each of those should probably get the same check that the operand's declared type already matches. No new test is needed beyond confirming the build succeeds and that achievement progress still saves and unlocks at 1.0.